Loading a campaign's dispatch items fails when a recipient row has no city or a state value that isn't numeric. Such rows should still load, with city and state defaulting to zero, so one incomplete contact record doesn't break the whole campaign.

When building each DisparosCampanhaItensBD from the reader, the code calls Convert.ToInt32 directly on r["CidadeID"] and r["Estado"]. A DBNull city makes Convert.ToInt32 throw. A state column holding an empty value, or text such as an abbreviation, probably throws a format exception. Either one aborts the loop and the whole item list is lost. The string fields already guard against this with ?? "". The two integer fields do not.

For CidadeID I check for DBNull.Value explicitly and fall back to 0. For Estado, a DBNull check alone isn't enough, because the column may hold non-numeric text, so I convert it to a string and use int.TryParse, again defaulting to 0. I'm leaving PessoaID as it is, since a recipient without an ID isn't meaningful. Whatever consumes these items may need a look to make sure it treats 0 as "unknown". A test should cover a null CidadeID, a null Estado, a non-numeric Estado, and a normal numeric row.